Selecting the Colebrook-White head-loss formula by name ("Colebrook-White" or "CW") currently falls through to the default GS formula, so that choice is silently ignored. Separately, the computed flow velocity at the end of the depth search is inconsistent with the final water depth and should be corrected.

The name-to-formula mapping checks a chain of names and returns GS for anything it doesn't recognise. There is already a TipoFormulaPL.CW value, or one is being used elsewhere, but "Colebrook-White"/"CW" is never matched, so the user's choice becomes GS. I'll add a branch before the final else. A test should check that both spellings map to CW and that unknown names still give GS.

In the depth search, the loop lowers this.h by sezIdr.TOLLERANZA * HTot on every pass until its condition fails. That leaves h one step below the depth that last satisfied the condition. The area passed to getSigma is therefore too small and hu is overestimated. I'll evaluate getSigma at h + 2 * TOLLERANZA * HTot to get back to the bracketing depth, and leave this.h itself unchanged. Why the offset is two steps rather than one depends on how the loop is entered, and that still needs a look. A test should compare hu against Qu divided by the wetted area at the expected depth.